Several pixel-array helpers in the NativeMethods code use local variable names that say nothing true about what they hold. The list of comma-separated numbers from a bitmap or needle string is called "messages", and the locked bitmap data in GetPixelArray is called "binaryPattern". Anyone reading or changing these routines has to work out what each value really is, and the names point them the wrong way. The variables should have names that match their contents. Behaviour, signatures and results must stay exactly as they are; this is purely for readability.

The helpers all follow a similar pattern. The bitmap-string routine splits a comma-separated string and reads width·height integers. CreatePixelArray splits the needle string, reads width and height from the first two items and removes them. It then fills a jagged int array row by row using j + lowerBound as the index. A later routine in the file reads only the width and height header of the needle, to check that the haystack is large enough. In each case the split result is a flat sequence of numeric entries, not messages. In GetPixelArray, the value returned by bitmap.LockBits is a BitmapData. The code reads its Scan0 and Stride and later passes it to UnlockBits, so "binaryPattern" describes it poorly.

The fix is a rename of locals only. I'll use "entries" for the split results, because the existing comment already talks about entries ("Row i, column j is entry i·width + j"). That keeps the names and the documentation in step. For the LockBits result I'll use "bitmapData", which matches the type it holds and reads naturally next to Scan0 and Stride. I considered folding the repeated header parsing into a shared helper, since CreatePixelArray and the size-check routine both read width and height the same way. That would be a structural change, though, and the goal here is readability with no change in behaviour, so I'll leave the structure alone.

Because these are method-local variables, no other code can refer to them. The public signatures stay unchanged, including CreatePixelArray(string needle) and GetPixelArray(Bitmap bitmap). I do need to catch every use within each method. For "messages" that covers the Split, the indexing, both RemoveAt(0) calls and the header reads in the size check. For "binaryPattern" that covers the LockBits assignment, the Marshal.Copy offset expression and the UnlockBits call. If I miss one, the compiler will flag it, since the old name will no longer be declared. Two spots need care. One is that RemoveAt still targets the renamed list. The other is that the int.Parse call with CultureInfo.InvariantCulture keeps its culture argument.

The edge cases stay as they were, because no logic changes. A string with extra entries still has them ignored. A short string still fails at the index, as it did before. The Stride arithmetic in GetPixelArray is untouched, so padded rows are still handled the same way.

Existing tests of these helpers should pass unchanged. If coverage is thin, a useful pin would check three things. CreatePixelArray on a small needle such as a 3×2 one should give the expected rows. GetPixelArray on a known 32bpp bitmap should return the right ARGB values per row. The size check should still reject a haystack smaller than the needle header says.